On a fresh database, a land row (PDS3) and a condo-room row (PDS4) can share the same id. Assessment notice lines are matched only by pa_id and pds_id. The owner report for an assessment can then pick up a room's link as if it were land. Land rows should match only their own land links.

Right now this controller joins PDS3_NEW to PA_PDS_LIST on pds.id = parent.pds_id and filters on paid == pa_id, then on annual, the owner and flag 0. PA_PDS_LIST holds links for both land (asset_type 3) and rooms (asset_type 4), and both sit in the same pds_id column. When a PDS4 id happens to equal a PDS3 id, the room's link joins to the land row. That row then comes out twice, or with the room's tax data. The fix is to also require x.p2.asset_type == 3, since this query only reads PDS3_NEW. I'm updating the comment to mention that linkage.

The same collision shows up elsewhere, so I'll make matching changes there. The helper that totals pds3/pds4 net tax needs type 3 and type 4 filters. The group update should look only at land links. The line update and reduce-tax endpoints get an optional asset_type query parameter; when it is 0 the match stays as it is today. Tests should force a land row and a room row to share an id. They should then check that the list returns both prices, that the room's tax_rate_text does not leak onto the land link, and that the pds7 report yields the expected row count.